The AirspaceType enumeration members have been renamed across the codebase. Controlled is now CtrCta, Restricted is now RestrictedArea, and ParachuteDropping is now Parachuting. Other members and other enums were renamed as well. This renderer's pen and brush selection still uses the old member names, so it no longer compiles. The switch statements need to use the new names, and the styling must stay exactly as it is today. Until this is done, airspace rendering cannot build against the updated types, and CTR/CTA, restricted and parachuting airspace cannot be drawn.

This renderer chooses a pen and a fill brush by switching on airspace.Type. The controlled case gets a border whose colour comes from GetControlledAirspaceBorderColor(airspace.Classification), with width eighthMile * 1.33f. Its fill comes from GetControlledAirspaceFillColor. Restricted and temporary reservation both get a dotted navy pen and no fill. Parachute dropping and Nas share a grey pen and a translucent grey brush. These three cases reference AirspaceType.Controlled, AirspaceType.Restricted and AirspaceType.ParachuteDropping, and after the enum rename those members are gone.

The fix is a straight rename in both switches to CtrCta, RestrictedArea and Parachuting. I won't restructure anything. The point is that rendering stays unchanged. Parachuting stays grouped with Nas, and RestrictedArea stays grouped with TemporaryReservation in the brush switch. The comment warning that classification G must not reach the controlled border lookup still holds for CtrCta, because that case keeps calling the same colour lookup. The other renderers and filters use the same new names for these three members: RestrictedArea in the SkyDemon-style renderer, the culling code and the IFR filter, and CtrCta in the aerial overlay. Military, TemporaryReservation and Nas keep their names, since they are untouched here and in the other files.

Other members used in this file's switches, above and below these hunks, probably need checking against the new enum too, in case any of them were renamed. The rest of the project moves at the same time, including GroundCoverType, NotamTraffic.Vfr and EntityInformationFormattingType.NameOnly, so a full build is the real check. A useful test takes a CtrCta airspace in a supported class, a RestrictedArea and a Parachuting airspace, and asserts that each gets the same pen colour, width and dash style and the same brush it got under the old names.